The main HUD logs the player into chat but never puts them in any room. As a result, the global channel and its messages never reach the HUD. After login the player should be in the global room automatically, and the HUD should react when a room is entered and when messages arrive.

Right now the chat toggle in MainUI starts G.self.chat.Run() and subscribes only to OnEvent. OnChatEvent calls Login when the connection is ready, and on LoggedIn it only calls CheckPrivates(false). Nothing enters a room, so the HUD never joins the global channel. It also has no hook for room-entry or message callbacks. The fix is to call EnterToGlobalRoom right after CheckPrivates in the LoggedIn branch, because that is the first point where the session can actually join a room. I will also subscribe OnChatRoomEnter and OnChatMessage beside OnEvent.

Each subscription needs a matching unsubscribe in the disable branch before Stop(). If I skip that, toggling chat off and on would stack duplicate handlers. In the other file, ChatRoomType.Entry becomes an alias of Global, so code that refers to the "entry" room means the global one. A test should check three things. After LoggedIn, the client is in the global room. A repeated enable/disable cycle fires each handler exactly once. Entry and Global compare equal.